Menu permissions are off by one. Form09 saves each action's flag at the 0-based position given by the action's IDX, but the permission check reads the flag one position earlier. As a result, users see actions they were never granted and lose the ones they were. The check should read the flag at the same position Form09 writes it, so that the rights an administrator sets are the rights that apply.

The check in UseDBAccess picks strAction2 when AKBN is 2 and strAction1 otherwise. It then accepts an action only when 0 < idx and idx <= strFlag.Length, and reads strFlag[idx - 1]. That treats IDX as 1-based. Form09 writes the flags 0-based, so every lookup lands on the neighbouring action's flag.

I could shift the indices inside Form09 so they become 1-based, but that would change the stored ACTION1/ACTION2 strings that already exist. Reading strFlag[idx] with the bounds 0 <= idx < strFlag.Length matches the stored data as it is. This also changes the edge cases. An IDX of 0 now means the first flag instead of being rejected. An IDX equal to the string length now falls outside and is refused, so with 100-character flags an action at IDX 100 is no longer reachable. A negative IDX is still refused, and so is a flag string that is too short.

The tests have to follow the 0-based meaning. In StartTests, user 000002 should hold flags with only positions 2 and 99 set. The test DBB_ACTION row moves from IDX 100 to 99 so that it sits inside a 100-character flag string. The ActionMethod test sets strAction1 to "01" and strAction2 to "00", so that only the action at IDX 1 is allowed. The tests should pin down that a user sees exactly the actions whose 0-based flag is '1', and that the last valid position still works.